The PayNet conversion tests use only plain ASCII addresses, so nothing checks that accented characters such as the "ü" in "Zürich" come through into the generated output unchanged. Swiss addresses often contain umlauts. The sample invoice should use one, and the output should keep it exactly.

At present the test invoice XML in this file gives the receiver party's city as "Zurich", spelled without the umlaut. Every value the conversion path handles is ASCII, so an encoding slip would go unnoticed: reading the input in the wrong encoding, writing the output without a declared or matching encoding, or replacing non-ASCII characters. The fix is small. I change the receiver city to "Zürich" in the embedded sample, so the existing fixture now tests real-world text. I prefer this to adding a separate fixture just for encoding.

The companion PayNetTool test then checks that the last City element in the sent document equals "Zürich". That check probably relies on the receiver address being written after the sender's, which is worth confirming. The source file itself must stay saved as UTF-8 so the literal compiles as intended. I also need to look at how the invoice bytes are produced from this string and how the sent document is read back. If either step forces ASCII or Latin-1, it has to change too.